The offline tables that get written when a user goes offline carry the wrong warehouse. Every order left to pick is filed under the logged-in user's own warehouse, whatever warehouse it really belongs to. So a user who works in several warehouses, or who switches warehouse while offline, sees the wrong orders for a warehouse or none at all. Each order should be filed under the warehouse where it is picked, and a transfer order under its origin warehouse. The test for going offline should check the picking, cycle-count and transfer-receive tables for every warehouse.

Right now the code that copies an order into OfflineOrder takes WhId from App.LoggedInUser.whid. The order models give it nothing better. The mini order class keeps OrderNumber, OrderedDate, CustomerFullName and the pick fields, but no warehouse. The REST transfer order exposes only the destination warehouse. Because of that, every pick order, customer or transfer, ends up under whichever warehouse the user happens to be logged into.

My fix is to carry the warehouse on the order itself. The REST customer order gets a "warehouse" mini and the transfer order gets an "originwarehouse" mini. The mini order picks up a WarehouseId, filled from Warehouse for customer orders and from OriginWarehouse for transfers, because a transfer is picked where it ships from. The offline copy then writes WhId = order.WarehouseId. I could instead filter by the logged-in user's warehouse when fetching. That would still lose orders from the user's other warehouses, and the offline snapshot is meant to cover all of them. If the server leaves the warehouse out, the null-conditional falls back to 0. That value sits under no real warehouse, but it is better than filing the order somewhere wrong. A transfer order's OrderNumber is its id as a string, and the test data has to show that.

The test should pin down the full contents of each table. For company 7, warehouse 2 holds CO-2001, and warehouse 1 holds transfers 1 and 3 plus CO-1001 through CO-1004. The allocation-line ids and free serials should be checked too. So should the single open cycle count for North Depot, with location B-01 and one stock line per serial, which means SCANNER-X appears twice. Transfer receives must be keyed by destination: North Depot receives 1 and 3, warehouse 1 receives 2. The fixture server data probably needs warehouse fields added so these cases come out distinct.